Saving a formulario throws outright when the server config has no customer code, instead of giving the usual field error. New records also start with no "scaricato completamente" value, so open carichi can be left out of the carico/scarico register print.

Two problems show up here, and both sit on the path the register-printing work depends on. First, salva reads config("codiceCliente") directly, and no shipped config holds that key, so the lookup probably raises before ndGetScadenza runs. I'll check for the key with config.ndContainsKey and fall back to an empty string. That way the existing path, which puts any ris2.errore on dataRegistrazione and still runs the later checks, handles the missing key like any other error. I don't want to add a separate special case for it.

Second, the defaults build adds lstDefault entries but never sets scaricatoCompletamente. The register print selects open carichi with scaricatoCompletamente=0, and a null value is probably not matched by that test, so such carichi can be skipped. I'll default it to False for every tipoRecord, next to the dataRegistrazione requirement. Tests should cover saving with and without a customer code set, and check that a new carico appears in a later register print.